Building the attachment list for a gossip post still passes the attachment URL to the AttachmentItem constructor as a named argument called Uri. The comment view uses Url instead. The constructor now names that parameter path, so the post view needs to match it for the project to compile again and for post attachments to keep showing.

When attachments are enabled and the post has at least one, the post view model builds PostAttachments from post.AttachmentsList. Each entry becomes an AttachmentItem made from the title, the type worked out from the title, the id, and the URL passed as a named argument Uri. The comment view model builds CommentAttachments the same way but names the argument Url. Named arguments have to match the constructor's parameter name exactly, so the two call sites probably can't both compile against one signature. The constructor's last parameter is now called path, and I point both callers at it.

I'm keeping the named argument and not switching to a positional one, because naming it shows clearly which value carries the URL. Nothing else changes: the AttachmentsEnabled check, the Count > 0 guard, and the rule that an empty list leaves the previous collection in place all stay as they are. A test should check that a post with attachments gives AttachmentItem entries whose path equals each attachment's Url.